When the game starts without a network connection, the player's saved level and experience are not restored. The player info view shows the wrong level instead of, for example, "LV:3", and the saved file can lose that progress. An offline start should bring back the saved level and experience along with coins and stamina.

In the offline path, PlayerInfoView reads PlayerInfoConfig.json into PlayerInfoConfiginfo. The config type already carries LocalCoin, LocalLevel, LocalSumExp, LocalHaveExp and LocalStrengLeft. Only the coins go into PlayerInfoModel through setMyCoin, and only the stamina goes into TourGameModel. The level and the experience fields never reach the model. Anything that draws the level label or writes the file back from the model therefore probably falls back to defaults. I'm fixing this at the point where the other saved values are already pushed, by calling setMyLevel, setSumExp and setHaveExp with the loaded values before onNoNetWorkMessage runs. Patching the display alone would leave the model and any later save wrong.

A test should write a previous run with level 3 and 50 held experience, then start offline and log in. It should assert that playerlevel reads "LV:3" and that the rewritten PlayerInfoConfig.json still contains "LocalHaveExp":50 and "LocalLevel":3. The test helper needs parameters for the level, the held experience and the isLocalPlayerInfoFile flag.